Three things go wrong at the session today.

First, defining a native ⎕NA function when the 32-bit helper has not yet been started fails on the helper not being there. It should give the helper's own error, "APL32 ERROR: The 32-bit helper's requests are not available…", as ⎕NI already does.

Second, answering ⎕ input with a system command such as )SI runs the command, but the input then has no value. It should give a proper VALUE ERROR.

Third, ⎕ERROR typed on the session line while a function is suspended runs ⎕ELX for that suspended function. It should instead report the line's own error, with that line's ⎕DM.

For the native ⎕NA definition, the code that makes the 32-bit syntax calls `Apl.A32.QuadCall(Q32.QNAdef, …)`. `A32` is only set by `StartA32()`, so when no earlier ⎕NI, ⎕WI, ⎕WCALL or ⎕IT has started the helper, this probably fails on a null `A32`. The helper's APL32 ERROR never gets a chance. Calling `Apl.StartA32()` instead makes ⎕NA start the helper at its first request, like the other helper requests. The summary of `StartA32` should list a native ⎕NA too. I'll turn the existing ⎕NI test into a theory with a GetTickCount ⎕NA line, so both must give that error.

For ⎕ input, the branch that sets item 1 of the result uses `apl.ExecRes(expr, Who.User, context)`. A system command gives null there, so item 1 is left without a value. I'll throw a `ValueError` when the value is null. The test answers ⎕ with ")SI" and expects two outputs: the )SI display (the "[Quad Input]" frame over "[Imm]  x←⎕"), then a VALUE ERROR whose caret sits under the ⎕ of "x←⎕".

The ⎕ERROR case is subtler. When the error leaves the session line's frame, `Si` is the suspended function again. `RunElx` only checks `Si.Type == SiType.FNDEF`, so it runs ⎕ELX over a function that did not fail. Adding `Si.IsSuspended` to that guard keeps live functions running their ⎕ELX. Separately, `ReportAbend` rebuilds the message with `FormDM` unless the abend is `E.UNCAUGHT`. It should also keep `QuadDm` when the line's frame was left. The caller knows this as `Si == baseSi`, so I'll pass that in as a flag. The test sets ⎕ELX after f is suspended, runs ⎕ERROR 'XYZ', and expects exactly "XYZ", the line, and a caret, then "end".